The slot item select window's creation and init methods make the inventory bag optional. In practice, leaving it out breaks the window, because the bag's monster type and arousal count are always read. Callers that have no bag to hand should be able to open the window. In that case it should fall back to defaults: no monster type and no arousal count. The optional parameter also has to keep working with the bag type as it now stands, so the window's signature stays usable.

Both `Create` and the private `Init` take `InventoryListResponsePacket.Bag bag = null`. Further down, the code reads `m_Bag.monster_type` and `m_Bag.arousal_count` with no check first. The existing comment says outright that callers must pass a bag anyway. So the default is misleading: a caller that trusts it gets a failure at the read. The bag type is probably handled as a value type now. That would make `null` the wrong default, and `default` the natural one, since it gives a zeroed bag instead of nothing.

I'll change both defaults to `default` and leave the read unconditional. I don't want to add a null check or a separate no-bag path. A default bag already carries what "no bag" should mean: `monster_type` comes out as 0 and `arousal_count`, being nullable, comes out null. The code below can take those as they are. The comment then has to stop claiming a bag is mandatory and describe this fallback instead.

Alongside this, the short `SetDescription(dst, bag)` overload goes away. It only handled item kinds 2 and 3 and never called `dst` for anything else. The coroutine form of `SetDescriptionImpl` that it relied on goes too. The doc on the remaining overload needs rewording so it no longer points at the short one. Any caller of the removed overload still needs a look.

A test should open the window without a bag and confirm there is no failure, with monster type 0 and arousal count null. A second test should pass a real bag and check that its values still come through unchanged.